A scan description built with a polarity, such as an MS/MS one created as Positive, does not report that polarity through its Polarity property; only IonizationPolarity holds it. Code reading Polarity gets a wrong value, so Polarity should match the polarity the description was created with.

The constructor that computes PercentComplete from ScanNumber and the total scan count stores the incoming polarity in IonizationPolarity and then sets EnergyLevel, but never assigns Polarity. That property therefore keeps its default. This is probably the ScanDescription constructor, which is what ScanDescription.MsmsScanDescription builds. The smallest fix is to assign Polarity from the same argument right next to IonizationPolarity. I would rather not drop one property or make one depend on the other, because callers may read either one. Whether RemoteSideScanDescription copies polarity onward still needs a look.

The existing test only checks PrecursorMz and PercentComplete on the wrapped RemoteSideScanDescription. I will rename it to mention polarity. It should assert that Polarity is Positive on the ScanDescription itself, before wrapping, so the assertion points straight at the constructor. One caveat is that if Positive happens to be the enum's default, this check cannot catch the bug. A Negative case would rule that out.